The AI ship script is hard to read and produces compiler warnings because several names collide with things that already exist. The private field holding the player's profile name hides the inherited `name` member. A local in `Awake` and a loop variable in the death handler are named after the inherited `gameObject` and `transform` properties. In `Hit`, a local `fireControl` sits beside the `this.fireControl` field, which makes it easy to misread whose hit counter changes. There are also redundant float casts on config values. I want clear, non-shadowing names and no change in gameplay behaviour.

Right now `AI` declares `private string name`, which hides the `name` member every Unity component inherits. `Start` fills it from `GetComponent<Ship>().profile.name` and registers the ship with `gameManager.addEnemy`. The death path later passes it to `downPlayerLive` and `aiGame.EndAI`. Because of the hiding, `this.name` reads as "the object's name" while it actually means "the pilot's profile name." The same kind of problem shows up in other places. `Awake` has a local called `gameObject` that holds the "Code_game" object. The explosion loop uses `foreach (Transform transform in ...)`. `Hit` declares a local `fireControl` for the attacker and then, two lines later, changes `this.fireControl` for the victim. That last one is the most dangerous to a reader: the logic is correct, but the field and the local differ only by `this.`.

I'll rename the field to `playerName` and update the four places that use it in `Start` and the death handler. The Awake local becomes `codeGame`. In `Hit`, the local becomes `attackerFireControl` and the unpacked array becomes `enemyData`, which matches the existing comment that the first element of an `enemiesVal` entry is its FireControl. The loop variable becomes `child`. I'd rather rename than just qualify everything with `base.`/`this.`, because qualifiers don't stop the compiler's hiding warnings and the ambiguity would come back with the next edit. Renaming the field is also better than marking it `new`, since that would keep the confusing double meaning of `name`. The sibling scripts (ShieldUpgrade, Beam, CameraControl, ShipNetwork, FadeObjectUpdate) get the same treatment so the naming stays consistent across the project.

The `(float)` casts on `RocketConfigParams.thrustVal` in the thrust code can go. Ship is dropping the same casts on `massVal`, `dragVal` and `angularDragVal`, so those fields are probably already floats. Even if `thrustVal` is not, it is multiplied into a `Vector3`, so it would be converted to float implicitly. Either way the force applied should be identical.

There are a few edge cases to check. Any other reference to `this.name` or bare `name` inside `AI` has to be renamed too. Otherwise it would quietly start reading the GameObject's name instead of the profile name, and it would still compile. That is the one way this cleanup could change behaviour, so I'll search the whole class, including any parts I'm not editing. Subclasses or other scripts can't reach the field because it is private. Inside the loop, `child.tag != "Exploder"` and `SetActive(false)` have to keep working on each child, not on the parent's transform. In `Hit`, the increment must stay on the attacker's `hits` while the decrement stays on the victim's `hitPoints`.

Since nothing is meant to change behaviour, tests should pin down the current behaviour. The enemy registered in `gameManager` is keyed by the ship profile's name. When the local player hits an AI, `myShipFireControlVal.hits` goes up. When another enemy hits it, that enemy's FireControl from `enemiesVal` goes up instead. In both cases the AI's own `hitPoints` drops by one and `renderDamage` gets the new value. When it dies, `downPlayerLive` and `EndAI` receive the profile name and the killer's name, and children not tagged Exploder are deactivated.